In the resumable download code, the flag deciding whether an interrupted download can be resumed is just called `range`. That name doesn't say what it controls, so the append-versus-overwrite logic is hard to follow. It should have a name that states its meaning, with no change in behaviour.

The download routine reads the response headers and sets a boolean named `range`. It is true when the server's Accept-Ranges header is not "none" (compared case-insensitively) and the status code is PartialContent. Later, if `downloadedBytes > 0` and that flag is set, the local file is opened with FileMode.Append. Otherwise a new FileStream with FileMode.Create overwrites it. The flag's only job is to say whether the earlier partial file can be continued. The name `range` reads like an HTTP range value, not a yes/no decision about resuming, so I'm renaming it to `canResume`. This matches the other renames going on nearby, such as `s1` to `zipStream` and `fileName2` to `entryFileName`.

This is a rename only. The condition, the `!= false` comparison, and both FileStream branches stay exactly as they are. Both uses sit in the same method, so nothing outside it needs to change. Existing tests on resume behaviour should pass unchanged. At most, a test could check that a 206 response with a prior partial file appends, and a 200 response overwrites.